The generated host scene gives the promo button, the promo panel and the promo city victory panel no example artworks: their image example lists are empty. The super cat card, and on the victory panel the cat info button and its sprite, sit straight on the panel. So the promo code has nothing to show for a kit's example image, and the super cat card stays visible for every kit, even an ordinary one like the Goldfish kit. Each of these objects should carry a full set of blank artworks, one for every example index the promo code can pick. The super cat's card should appear only with the super cat's kit.

Right now the host wiring sets `imageExamples` to `new GameObject[0]` for the promo panel, the promo button and the `PromoCityPanel` on the victory panel. It passes the panel or button object itself to `Card(...)` for `superCatCardObject`. On the victory panel, `catInfoButton` and `catInfoButtonSprite` are also created directly under `victory`. So the card is a permanent, active part of each panel. The promo components are handed an empty list where they expect one object per example image.

The promo code picks an example through `PromoExtensions.GetExampleImageIndex` and indexes `imageExamples` with it. As I read it, the index runs from 0 to 19, and 19 stands for the super cat's kit. An empty array either breaks that lookup or leaves nothing to switch on. Because the card is parented to the panel rather than to a particular example, nothing ever hides it for a kit that has no super cat. That is the bug the Goldfish kit exposes.

I want the scene to mirror the real prefab layout. Under each owner I'll put an "Artworks" child holding twenty blank `Image` objects, one per index, and pass that array as `imageExamples`. The super cat's card then goes on the last artwork, index 19, so it is shown only when the promo code activates that artwork. The same goes for the victory panel's cat info button and sprite. They belong to the super cat's example, so they move under the same artwork.

I'd rather not keep the card on the panel and add a separate visibility toggle, since that would diverge from how the promo components already choose an example by index. Since the panel, the button and the victory panel all need the same thing, one small helper that builds the twenty artworks under a parent keeps the three call sites consistent. The helper needs `Enumerable` in that file, so I should check that `System.Linq` is already imported there. Each owner gets its own array, because the button and the panel show their examples independently.

The edge case I care about is the count. If `GetExampleImageIndex` can ever return something outside 0 to 19, a fixed 20 would be wrong, so I should re-check that bound before hardcoding it. I'll note the range and the meaning of the last slot in the helper's summary. `TakeBonusCityPrize` stays on the victory panel itself, since it isn't part of any example.

For the test, the existing promo flow boots to the map with 60 coins, taps "PromoButton" and sees the "Goldfish kit" title. That is the case to pin down. I'll grab the "PromoButton" object before tapping. After the panel opens, I'll assert that neither it nor "PromoPanel" has any active `SuperCatCardObject` in its children. `GetComponentsInChildren` without the include-inactive flag skips inactive objects, so the assertion probably holds only if the card really sits on an artwork the promo code left inactive. The test file will need `System.Linq` to concatenate the two results, and the super cat namespace for `SuperCatCardObject`.